Deleting several selected records from the invoice grid goes wrong under Mono. The database records themselves are removed, but the grid can drop rows other than the ones the user selected. What the user sees then no longer matches the stored records. Deleting a multi-row selection should remove exactly those rows from both the database and the grid, and it should report the correct count.

The delete handler fixes the selection count in aaa before the loop. On each pass it reads dataGridView1.SelectedRows[0] for the invoice number in Cells[1], and it does so again for the row index it passes to Rows.RemoveAt. That relies on removing a row shrinking the selection so that entry 0 becomes the next selected row. Under Mono that does not hold. After a removal, SelectedRows[0] is not the next selected row, so the wrong number can be deleted and the wrong grid row dropped. I'll copy SelectedRows into an array before the loop, using CopyTo, and index it with aaa as the counter falls. That way each pass works on a row I captured up front and never re-queries a selection that is changing.

For the grid itself, I'll delete through the row's DataBoundItem, cast to DataRowView, instead of calling RemoveAt by index. Going through the bound view should keep Mono's grid in step with the data. This assumes every row is data-bound to a DataView, which I expect from the query path but still need to check. The delete still runs only after MultCondDelTabRecord succeeds, and delNum counts only those successes. The test should select two non-adjacent rows out of four, then expect the message for 2 deleted records and the same two remaining invoice numbers in both the grid and the database.